Undo grouping in the text editor mixes typing and backspacing. If I type, backspace a few characters and then type again, the backspace can be folded into the preceding insert or replacement, and new typing can be folded into the preceding removal, so a single Undo jumps over several edits at once. I want typing, deleting and retyping to come back as separate steps: consecutive keystrokes of one kind undo together, and a change of direction starts a new step. The undo/redo test should cover these sequences, including typing straight after a replacement.

Right now both the insert command and the backspace command fetch `document.LastCommand as IAppendableCommand` and merge into it whenever `CanAppend(row, vei)` holds. Because removals and inserts are probably both appendable, the kind of the previous command is never checked. Backspace after typing is absorbed into the insert, and typing after a backspace is absorbed into the removal. The existing test misses this because each assertion does only one Undo and one Redo after a short sequence.

I'll narrow both sides. Backspace merges only when the last command is a `RemoveText`, and keeps the rule that multi-character glyphs always get their own step. Typing continues any appendable command except a `RemoveText`, so typing right after a `StringReplaceText` still joins the replacement. I could have listed the allowed insert types instead, but excluding the removal changes the least and keeps existing merges working. The comments need rewording to match.

The test should follow the whole chain in both directions. I'll add a helper that undoes through a list of expected row texts, one per step, and then redoes back up, checking the row at each step. The first case types "The goods", backspaces three times and types "ds.". Undo should give "The go", then "The goods", then empty, and the caret should end at index 9 after the redos. The second case replaces the "g" with "x", types "z", backspaces and types "y". Going back should give "The xods.", "The xzods." and "The gods." in turn, which checks that a removal after a replacement stays separate and that typing after it does not join it.